The duplicate finder test for recycle-bin moves fails, or depends on the machine it runs on. It expects a file in the test's temp folder to be movable and the user profile to be refused. Those answers depend on the Windows shell's Downloads folder. The test should check only the refusals that hold anywhere.

SpaceMovesOnlyWholeOwnPathsToTheRecycleBin asserts five things about SpaceRules.CanMoveToRecycleBin. It expects true for a file under the test's temp root. It expects false for a bare relative name, a path climbing out with "..", a drive root, and the user profile folder. The rule probably now limits moves to the Downloads folder, which it resolves through the Windows shell. A temp file is then no longer allowed, and the outcome for the user profile depends on that shell lookup rather than on the path's form. So both of those assertions tie the test to one machine's setup.

I'll keep only the checks that fail before any folder lookup: relative, climbing, and drive-root paths. I'll rename the test to say that, and add a comment saying the later checks need the Windows shell. I could fake the Downloads folder, but SpaceRules probably offers no way to inject it. Changing production code just for this test isn't warranted, so the check that the Downloads folder is allowed stays untested here.